The content processor's graphics state is hard to work with. Most of its text-state members and helpers have opaque short names (bu, bv, bo, bp, bq, br, bt, bm, bgn, a, b, c, hb, hr, and f, h, l, m, gy, gz on the processor), so only the doc comments say what each one holds. The text matrix and the text line matrix are easy to mix up, and so are the spacing values. These members should have descriptive names that match the PDF text-state terms, with no change in behaviour. Code that reads this state, such as text replacement and operator-list building, should use the same names.

Today GraphicsContext stores the text state in public fields. The Tm matrix is bu, the line matrix is bv, the font resource name is bm, Tc is bo, Tw is bp, Tz is bq, TL is br and Ts is bt, and the starting matrix is bgn. Its methods are just as opaque. a and b compute horizontal and vertical glyph displacement, c builds the text rendering matrix, hb copies another state in, and hr clones for q. The processor wraps these as f, h, l, m, gy and gz. The operator switch reads like "State.br = -Num(...)", so each line has to be checked against the doc comments. For TD, T*, ' and " that is error-prone, because bu and bv differ by one letter and have quite different roles.

I'm doing this as a straight rename. Each field keeps its type, default and meaning: the scaling stays 100f, and the matrices stay Identity. The new names are the PDF text-state terms the comments already use. I thought about adding readable properties over the old fields, but that leaves two names for one thing and doesn't help the switch body. I'm also not turning the fields into properties. Copy relies on MemberwiseClone and CopyFrom assigns field by field, and fields keep both of those trivially correct. I'm leaving an, bl and bn alone for now to keep the scope tight. The processor's c() also stays, as a thin forwarder to the renamed method, since other callers probably still use it. That needs a check.

Behaviour must be identical. The places where a slip would matter are these. HorizontalDisplacement must keep dividing by 100 after multiplying by the scaling, and the vertical form must not. The TJ helper for horizontal text scales each adjustment by font size and Tz; the vertical one scales by font size only. TD sets leading to the negated ty before moving. Tm writes the line matrix and then copies it into the text matrix. MoveText updates the line matrix first and then resets the text matrix to it, while the plain X/Y moves touch only the text matrix. BT resets both matrices. The " operator sets word spacing from operand 0 and char spacing from operand 1. I'll keep every one of these as it is.

CopyFrom needs particular care. It lists every field explicitly, so a missed rename there would fail to compile rather than silently copy the wrong value. Still, I'll read the assignment list pairwise so that, for example, TextMatrix is taken from TextMatrix and not TextLineMatrix. Copy stays a shallow MemberwiseClone, as before.

Other code reads these members directly. The text-replacement code in the fonts namespace reads font name, spacing, scaling, the text matrix and the line matrix, and calls c() on states. The operator-list builder uses hr for snapshots, hb and bgn for nested forms, and bv for the Tm operator. All of these need updating in step. The CMapTable members used by the CID font code (auf, and the static a) get descriptive names too in the same pass. I'll search the whole project for any remaining uses of the old identifiers, including cref references in doc comments, which I'm updating here too.

For tests, the existing rendering and text-extraction suites should pass unchanged. I'd still pin a few things down directly. A TJ array with leading numbers under Tz 50 should move the position by half the unscaled amount. TD should leave the leading equal to the negated ty, so a following T* drops by that amount. " should apply word and character spacing from the right operands. A state saved by q and restored by Q should bring back the text matrices. A form XObject should inherit the caller's text state through CopyFrom, with its own matrix as the start matrix.